The internal abstract base class for DICOM associations is called `Association2`. The name suggests a second version or a temporary copy rather than the shared base that every association derives from. Its nested protocol item types are used all over the networking code: presentation contexts, the context collection, user identity writing, the association list, and C-GET context setup. The name misleads anyone reading those places. I want the class to have a name that says it is the abstract base of associations, and I want every reference to follow. Behaviour on the wire and the public API must not change.

Today `DicomContext` holds its abstract syntax, accepted syntax and offered syntaxes as nested types of `Association2`. These are `Association2.AbstractSyntaxItem`, `Association2.TransferSyntaxItem` and a `List<Association2.TransferSyntaxItem>`. It also keeps a reference to `Association2.UserInformation`, which it shares with the other contexts in its collection. Its helpers `GetOrAddRoleSelection` and `GetOrAddExtendedNegotiation` walk `userInformation.RoleSelections` and `userInformation.ExtendedNegotiations`. They add a `RoleSelectionItem` when no match is found, and an `ExtendedNegotiationItem` only when no match is found and `create` is true. `Serialize` builds an `Association2.ItemHeader` and reads or writes the transfer syntax sub-items. None of this logic is wrong. The only problem is the outer class name, which the file repeats twenty-six times.

The cause is the name on the base class itself: `internal abstract class Association2 : DicomStreamBase, IDisposable` with a protected constructor. It is the common ancestor. Concrete association types probably derive from it, and several item classes have `Write(Association2 association, ProcessPhase direction)` methods that take it. I'm renaming it to `AssociationBase`. That says what it is and follows the common pattern for abstract roots. I'm also moving it to a file that matches the new name.

I considered a `using` alias or a thin subclass to keep the old name compiling, and rejected both. An alias would still leave two names for one type. A subclass would break `List<Association2>` and the `Write` signatures, because they need the real base type. The class is `internal`, so nothing outside the assembly can depend on the old name, and a plain rename everywhere is the cleanest route. The nested types keep their names. `TransferSyntaxItem`, `UserInformation`, `RoleSelectionItem`, `ExtendedNegotiationItem` and `ItemHeader` only get a new qualifier.

Every reference has to change. In this file that means the field types and the two constructors taking the user information. It also means `CloneWithUserInfo`, which still gives the clone its own copy of the offered list, the two helpers, and the locals and `new` expressions in `Serialize` and the offered-syntax parsing. `DicomContextCollection` needs its `Syntaxes` field, its constructor, and its calls to `GetAbstractSyntaxes` and `GetOfferedTransferSyntaxes`. The association registry's `List<Association2>` and the loop in the abort path need it. So do `WriteUserIdentity`, the C-GET code that proposes storage contexts for every known abstract syntax, and the `Write` methods inside the base class. Other files surely mention the name too, such as the concrete subclasses and their base-type declarations, so I'll search the whole project for any remaining `Association2`.

Some edge cases need care. Doc comments and log strings that mention the old name would still compile but stay stale, so they need a look. Reflection or serialization that keys on the type name would break silently, although an internal protocol class probably has none. Nothing in the logic moves: the empty-item defaults, the copy of the offered list on clone, the `create` flag in `GetOrAddExtendedNegotiation`, and the `Serialize(stream, ProcessPhase.Active) - 4` length calculation all stay as they are.

For tests, the main check is that the project builds with no reference to the old name left. Beyond that, the existing association tests should pass unchanged. I'd want a round trip that serializes a requested presentation context with several offered transfer syntaxes and reads it back, comparing bytes before and after the rename. I'd also cover that `AddDefaults` still creates one context per abstract syntax, with separate contexts for starred encodings. The C-GET setup should still propose a storage context for each known abstract syntax.